Drawing an animation for a project's geometry fails: the geometry is never found, so nothing is drawn even when the project and geometry exist. Opening an animation for a valid geometry should load that geometry and draw it, without pulling in the project's heavy workspace data.

Right now the animation method asks DatabaseWrapper.QueryProjects for the project with the matching Id. It passes a list containing Table.Geometries, and the comment above the call assumes that list names the tables to load. The third argument actually lists the children to leave out. So the query returns the project with its geometries stripped. Then projectList[0].Geometries.FirstOrDefault(x => x.Id == geometryId) finds nothing, and the method bails out even for a valid geometry.

The fix is to exclude Table.Workspaces instead. That keeps the geometries and skips the workspaces, which this method doesn't need. I could pass null or an empty list, but that would load every child, which is more than this path needs. I'll rewrite the comment so it states the exclusion meaning and nobody flips it back. The null/empty-list check and the first-match behaviour stay as they are. Other callers of QueryProjects probably deserve a look for the same misreading. A test should draw an animation for an existing project and geometry and confirm the geometry is found. It should also confirm an unknown projectId still returns false.